The shared helper that answers the till's message boxes in UI tests can only click the same button for every box. The till-check test needs No for the printer retry prompt and Yes for everything else, so it keeps its own copy of the box-answering timer. Tests should be able to choose the answer per box from the box's text, using the shared helper.

Right now AnswerBoxes takes a single DialogResult. It stops the answerer left running by an earlier test, then starts a 100 ms timer. On each tick it looks through the visible frmMsgBoxInternal forms, records the lblMessage text if a list was passed, and clicks the visible clsBoxButton whose DialogResult matches. If no button matches, it clicks any visible one. TillChecksTests has its own Rispondi with the same loop, which picks No when the text contains "Riprovare". That copy skips the tmrLast bookkeeping, so a failing test can leave its timer answering boxes in later tests.

I'll add an overload that takes a Func(Of String, DialogResult). It reads the label text once, adds it to messages, and asks the function which answer to give. The fallback to any visible button stays. The existing overload just forwards a constant lambda, so current callers behave the same. Then Rispondi goes away and its test calls the new overload with the Riprovare lambda. A test should pin down that a box containing "Riprovare" gets No while other boxes get Yes, and that every box's text still lands in msgs.